Two client tests each repeat the same block that starts the asset bundle manager the way the main scene does, pointed at the test server. A new HUD button test needs this setup as well. The setup should live in one shared place so the tests cannot drift apart.

The startup sequence is the same in both places. It takes AssetBundleManager.Instance, points its URL at the local test server's HttpPort, starts Initialize as a coroutine with a callback that sets a ready flag, and ticks the engine loop until that flag is set, for up to 600 ticks. One copy passes Seen as the assertion message and the other passes nothing. I'm adding a HUD button test that needs the same step between DownloadMasters and MakeMainScene, which would make a third copy. So I'm putting it on the shared base class as a protected helper, next to DownloadMasters. That base already owns the server and Seen, and the name says what the main scene does at this point.

In the helper I'll always pass Seen to the assertion, so a timeout also reports what the server saw. That changes the failure message for the call site that passed nothing, but pass or fail behaves the same. Both existing call sites get replaced with the helper, and the new test calls it. A test only needs to show that Initialize reports success within the tick bound before any menu reads bundles.